The order-journey tests cover only the happy paths, and some of their expectations are wrong. The product names in the data are spelled with the Arabic yeh, and the tests use the Persian one. Several behaviours go unchecked:
- declining the prompt on a reserved table
- refusing a typed over-stock quantity for a line not yet on the order
- sending more than one extra to the kitchen comment
- actually saving a customer found by mobile number
- ignoring a discount amount when the code has already been used

The tests should pin all of these down so regressions in these flows are caught.

The journey tests drive the order screens through App and Host. Several assertions name products as "پیتزا مخصوص" with the Persian yeh. The names the app shows and toasts use the Arabic yeh, "پيتزا مخصوص", so the barcode toast expectation is simply wrong and has to match the data. The search step looks for "برگر" and expects a single row, " همبرگر ". That tells us nothing about how search treats the two yeh forms. I want to type "پیتزا" with the Persian yeh and expect both pizzas, " پيتزا مخصوص " and " پيتزا مارگاريتا ", spelled with the Arabic one. The test then pins down that a user's keyboard spelling still finds the stored names. The total after the factor stays "155,000", since only the filter changes, not the order.

The reserved-table test only takes the yes branch. I first pick HallTable 5 and answer "خیر". Then I assert that Program.TopDialog() is null, so the board is left free and no half-open state remains. Only after that do I pick the table again and go on to the yes path as before. The case to catch is a refusal that leaves a flag set so the second tap does nothing.

The stock test only raises an existing line with lytPlus before typing a count. The same refusal must hold when the quantity is typed on a drink that is not yet on the order. I tap imgHeart on row 1, type "999" in Modal_Pepole_EdtBox, confirm, and expect the alert. I dismiss it with "باشه" and check that txtSelectCount is still "0", so nothing slipped into the order. Then the existing path follows unchanged.

For extras, one kind added twice shows the per-unit pricing but not how several kinds combine. I add one unit of the second extra as well. The expected total and the row total then become "900,000" instead of "800,000". I also check the kitchen text directly through FactorsOperations.FillProductNameAndProDuctCustomName for product "101". It should read " (+)قارچ اضافه* 2 (+)پنیر اضافه* 1", so every extra and its count reaches the kitchen, not just the first. That call needs the UI thread and an activity, so it goes through Host.Ui with Host.CurrentActivity.

The known-mobile theory stops at filling txtCustomerName. I add an expected id column, 1001 for the single match and 1004 for the one chosen among several. Then I tap btnSaveForm and assert Params.CustomerId equals that id, so choosing among several customers really keeps the chosen one. In the bill test I turn the code loop into code and amount pairs. The third pass reuses OFF10 with 50000 typed in editText2. The point is that a used code is refused and its typed amount is not applied on the side either.

Last, TapIn calls PerformClick on the row view and then WaitIdle. Other journey tests now go through App.Run("tap", "list row id") for rows, for example a checkbox in lvSearchItems. I route TapIn through that same command so that row taps behave the same way everywhere. RowView stays, because RowText still reads row views directly. The alert in the stock test depends on this tap path waiting properly, so it is worth checking that the runner's tap settles the way WaitIdle did.